Some comments in the WebUpgrade upgrade code point to "the first commit", for example when they describe the upgrade steps UpgradeApplication calls and where the product's menu list lives. That history reference means nothing to someone reading the code now. The comments should describe the code as it stands, with no reference to its history.

The comment above UpgradeWeb50 calls these "steps that UpgradeApplication calls and the first commit does not hold". The comment on CreateMenu says the product's menu list "is not in the first commit". A reader of this file has no such commit to look at. The phrasing ties the explanation to history and not to the code. The rest of each comment is still accurate: the schema changes are unknown, each step records the version it reaches and returns -1 on failure, and CreateMenu rebuilds menu_info from the copy ShiftMenuToTemp kept.

I will only reword. The first comment becomes "Upgrade steps that UpgradeApplication calls", and the second says the menu list "is not in this code". I will not move or restructure the methods. Comments that explain intent are worth keeping. The same wording appears in other files, such as Enums, HomePageComp and WebSetUp, so those get the same cleanup. This changes no behaviour, so no test is needed beyond the project still building.